The celebration controller is too rigid for the new original-IP HD reel games. While a win counts up, the free-spin music always drops to a fixed volume of 50, and nothing lets a game choose another level. A game also cannot pass in its own free-spins music or its bet per line, and cannot make the celebration pictures pulse in scale. Game subclasses cannot change how a payout is mapped to a celebration level. Worst of all, when free spins end, later payouts are still treated as free-spin wins. Each game should be able to configure all of this.

Right now the controller hardcodes the count-up music level: `GetFreeSpinMusicVolumeDuringCountup` is a protected method that returns 50f. `GetPayoutThreshold` is a protected, non-virtual method that walks `fThresholds` against the bet, so a game can change the multiples through the threshold setter but cannot change the rule itself. `HandleSlotEvent` reacts only to FINISHED_PAYOUT, where it stops the credit counter loop. Nothing clears `m_bDoingFreeSpins` when the free spins are over, so the controller probably keeps celebrating base-game payouts as if they came from free spins. That is the real bug in this list; the rest is missing configurability.

For the volume I'll move the 50 into a field, `fFreeSpinVolumeDuringCountup`, and keep 50f as its default so existing games sound the same. A property will read and write it. The getter becomes public and virtual, so the game can query it and a subclass can still compute it some other way. I'd rather have the field plus a virtual getter than only make the method overridable, because most games just want to set a number, not subclass the controller. In the same spirit I'll add plain setters for the free-spins music (`pSample_FreeSpinsMusic`) and for the bet per line. The bet per line is stored in `m_iBetPerLine` with a default of 1. Its doc notes that wins are shown with cents from 100 on. Whatever display code uses it still needs a look.

For the pulse, `SetSinScaleModifier` will store a period in ms and a min and max scale. Both scales default to 1f, so a game that never calls it gets no visible pulse, whatever the period is. A period of zero is a case to watch: wherever the scale is computed from the period, it must not divide by it. That drawing code is probably elsewhere and needs checking or wiring up. I'm making `GetPayoutThreshold` virtual so a game can swap in its own leveling rule. The new original-IP base class already defines its own `GetCelebrationThresholds` table.

For free spins ending, `HandleSlotEvent` will also dispatch FREE_SPINS_ENDED to a new virtual `HandleFreeSpinsEnded`, which clears `m_bDoingFreeSpins`. Making it a virtual hook, instead of clearing the flag inline, lets a game also restore its music or visuals there. I'll also need to confirm that the controller is actually subscribed to FREE_SPINS_ENDED, not just FINISHED_PAYOUT. On the game side, `InitPostAssetVariables` moves to after `InitCelebrations`. That is probably so the post-asset settings can reach a celebration object that already exists.

Tests should check the following. The count-up volume is still 50 by default, and the getter returns whatever value the property was set to. A FREE_SPINS_ENDED event clears the free-spin flag, and FINISHED_PAYOUT still stops the counter loop. A subclass override of `GetPayoutThreshold` is the one that gets used. With the default scales of 1, the pictures do not change size.